The tags client code in Kernel.Clients is very hard to follow because its core fields have meaningless names such as HK6kcRlwO7, jf2k3L4HDr, b9jkkvkf5n and B5KkWXyO2y, and some helper methods are named the same way. Anyone reading Unsubscribe, the pending-items check or the loop that skips keys with no linked event has to work out from usage what each one holds. I want these members to have descriptive names across every file that uses them, so the subscription, server and restart logic reads clearly. Behaviour must not change at all.

Unsubscribe takes a monitor on HK6kcRlwO7, a dictionary keyed by TagKey. It returns early if the key is missing. Otherwise it calls b9jkkvkf5n.Unsubscribe with a 60000 ms deadline and swallows any failure, then disposes the entry and removes it, and releases the monitor in a finally block. If an exception escapes, the B5KkWXyO2y flag stops a nested restart: it is set, the dump is logged, RestartServers runs, and the flag is cleared. The pending check reads jf2k3L4HDr.Count under a lock on that same collection. The logic is fine. The names are the problem, because nothing in them says what they mean.

From how they are used, HK6kcRlwO7 holds the linked event entries per key, so I'll call it linkedEvents. jf2k3L4HDr is the queue of properties waiting to be subscribed, so it becomes pendingItems. b9jkkvkf5n is the shared gRPC Tags client, so tagsServer. B5KkWXyO2y is a reload-in-progress flag, so isReloading. The class spans several files in this namespace, so the same pass also renames A8AkTJCRKn to events, MqkkniCAJi to changedItemsByVersion, and the helpers Y76kMOwR7p and WTxpYmPvAN to IsServerUnavailable and AddObjectToRequestList. Comments that name the old flag, such as the ones about the redundant-status call, need updating as well. I prefer a straight rename over adding descriptive wrapper properties or explanatory comments. Wrappers would leave two names for each member, and the confusing one would still sit in the lock statements.

Every reference has to change at the same time, or the build breaks. The rename tool should handle that, but I still need to check string-based access, such as reflection or logging that uses field names. Lock semantics stay the same because the monitors are taken on the same object instances under new names. The flag handling also keeps its exact order: set, log, restart, clear.

The main check is that the project compiles with no references left to the old names. Behaviour tests should confirm three things. Unsubscribe on a key that is not present returns without contacting the server. A failing Unsubscribe while the flag is set does not trigger a second restart. The pending check returns true only when the pending collection has items.